The example program that drives the PlasticGui library currently creates its "game" repository and "game-wk" workspace by calling the low-level Plastic.API directly. That skips the GUI-layer home operations a real client would use. So the sample neither demonstrates nor exercises the code paths that select the new repository in a view or create and remember the workspace folder. The example should go through the same home-view repository and workspace creation flow the GUI uses. It should still print what was created and carry on with the branch steps as before.

Right now the example gets the server from Plastic.ConfigAPI.GetClientConfServer(). It calls Plastic.API.CreateRepository and Plastic.API.CreateWorkspace directly and prints the results itself. The branch part already goes through GUI-layer pieces: progress controls, a dialog closer and the branch creation data. So the sample is inconsistent. It is GUI-driven for branches but raw API for the home operations. I want the repository and workspace steps to use the PlasticGui.WorkspaceWindow.Home operations, so the example shows how a client really creates them.

For the repository I build a RepositoryCreationData with "game" and the configured server, and set Result to true as though the dialog was accepted. Then I call RepositoryOperations.CreateRepository. That operation reports back through a refreshable view rather than returning the repository. So I need a small view class that implements IRefreshableView and IRepositoriesRefreshableView. Its RefreshAndSelect stores the selected RepositoryInfo and prints the "created repository" line. I read the RepositorySpec from Selected afterwards. That relies on CreateRepository finishing synchronously before I read it. I believe it does, but it is worth confirming, or Selected will be null. I pass null for the last constructor argument, as the tests do.

The workspace is similar. A WorkspaceCreationData gets the name, the path under root, the repSpec string and two false flags, with Result set to true. CreateWorkspace.ForHomeView takes a callback that receives the WorkspaceInfo, so the print moves into that callback. I keep the same output format. The rest of the flow, getting the main branch and creating "task001", is unchanged and still uses repSpec.

The new using directives for Home, Home.Repositories and Home.Workspaces are needed. The test covering these operations checks two things. After repository creation, the view's Selected has spec "game@server" and progress is no longer shown. Workspace creation makes the folder and records its parent as DefaultWorkspaceRoot in the GUI config. That side effect will now also happen when the example runs.